The forms refer to ComboBoxMode values by names such as DropDownList, Select, List, DropDown, Editbox or Grow, but the enum only defines ChoiceMode and TextMode. Those forms do not compile. Each of these names should resolve to the right one of the two existing behaviours.

At present ComboBoxMode has exactly two members: ChoiceMode = 0, where the user picks from a list, and TextMode = 1, where the user types text with the list as help. Forms across the project set the mode with many other names, and each of those names fits one of the two behaviours. I could rename every use in the forms instead. I prefer aliases inside the enum, because the names there are many and scattered. The same approach is probably being used for TrajectoryMode2D and KeyboardType.

Every alias points at ChoiceMode or TextMode, so the enum still has two underlying values and any switch on the mode keeps working. One caveat is that Enum.GetName and ToString on a value with several names can return any of them, so code that shows or round-trips the mode as a string needs a look. Pairs that differ only in case, such as Select and SELECT or List and LIST, are legal in C#. A test should check that each list-style alias equals ChoiceMode and each text-style alias equals TextMode.